Each device configuration names shared effect and key-action values its own way: OFF vs Off, Raining vs Rain, Assignment/KeyBoard/KeyMap/NormalKey for the same "keys and buttons" action. The names should be consistent so every device maps to one value, icon and label.

In this configuration the supported lighting effects list EffectType.OFF and EffectType.Raining. The supported key actions list KeyActionType.Assignment and KeyActionType.MediaKey. Other devices reach the same concepts through different members. The icon and name extension, for example, currently switches on KeyActionType.KeyBoard to give the keyboard icon and the "Keys & Buttons" label. Any device that uses another spelling probably misses that mapping. The root problem is duplicated enum members for one meaning. Adding more switch cases would only hide that, so I am moving everything onto single canonical members: Off, Rain, KeysAndButtons and Media.

This file only needs its entries renamed. The order and count of each list stay the same, and Ripple, Reactive, Macro, WindowsHotkey and PageSwitch remain as they are. The enum definitions and every other configuration need the same treatment, together with any serialized or persisted values. Those still need a look, because renamed members can break stored profiles. A test should check that each device's supported key actions resolve to a non-default icon and name, and that the effect lists contain no removed members.